The race HUD test checks the lap counter, the race position and the points readout only at the moment the race starts, when every value is in its first state. Nothing confirms that the HUD reacts once a lap is actually completed. The lap label should advance, the lap-complete card should show how many laps remain and then each team's score, and the position and banked points should stay correct. The test should drive a real lap so that these in-race updates are covered. Regressions in them would otherwise only show up in play.

Today the test loads a race and takes the single chase camera and its target car. It asserts that LapLabel reads "1<size=-20>/N</size>", that RacePositionText shows the ordinal place, and that PointsLabel shows the banked points. It then tops up the boost and checks "MAX BOOST". Every HUD assertion runs before the car has moved, so the code paths that update the widgets when a lap is completed are never exercised. The lap-complete widget's pages are not checked either. That gap is what I want to close.

To get a lap finished inside the test I need the car to drive around the track on its own. The test already holds a virtual pad with InControl controls, so I can press RightTrigger for throttle and steer with LeftStickLeft and LeftStickRight. To know where to steer I plan to use the track's CurvySpline from TrackContainer.instance. Each step I find the nearest point's TF, convert it to a distance, and look 15 units ahead, using Mathf.Repeat so the look-ahead wraps past the end of the spline. I convert that target into the car's local space and steer by the atan2 angle, scaled and clamped to [-1, 1]. This is a simple pure-pursuit controller. It seems more robust than replaying a recorded input sequence, which would break whenever physics or the track changes.

The loop has to end. I stop once highestLapNumRecorded reaches 1, with a 30-second cap so a stuck car fails the later assertions instead of hanging the run. After the loop I release the trigger. I can't promise the car always wins, so the position assertion must not hard-code first place. It should rebuild the expected string from currentRacePosition at the moment of checking.

The position string format is now needed twice, so I'll pull it into a small Place helper that takes the zero-based position. Its output matches the string the test builds today. I'll also add a PointsLabel "0 PTS" check before driving, because at the start nothing is banked yet.

After the lap I read the team scores right away, through getRaceScoreForTeam for teams 0 and 1, and then run half a second so the HUD can update. At that point the test should confirm several things. highestLapNumRecorded is 1. The lap label reads "2/N". LapsRemainingCountLabel shows N-1. The position text matches the current position. Next I advance by TrailsSettings.chaseCameraUI.lapCompleteWidgetTimeBetweenPages so the card turns to its score page. There, TeamScoreLabel0 and TeamScoreLabel1 should each show the score captured earlier with " PTS". The existing PointsLabel check against totalBankedPoints and the boost check stay after this, so they now run after a lap. I'm capturing the scores before the half-second wait on purpose: I expect the card to show the values from lap completion, though it's worth confirming the scores don't shift during that wait.

The Curvy namespace import is the only other change. The widget names TeamScoreLabel0/1 and LapsRemainingCountLabel are my reading of the HUD prefab, and that still needs checking in the project before I rely on them.